The cloud-phone view model is hard to read and easy to break. The sync-operate command loop sends bare numbers like 3, 4 and 187 as key codes. The comments on the first two cases are swapped: op 0 is labelled Back but sends the Home code. The queued command's fields have names such as `command`, `paramEx`, `point1`–`point4` and `topLeftDelta.x/y`, which don't say what they carry. The item-size tuple has element names that don't match its values.

I want the code to say what it does, with behaviour unchanged for users.

When sync operation is on, the command loop reads each queued command and switches on `command.command`. Op 0 is commented "Back" but sends 3, and op 1 is commented "Home" but sends 4. In Android key codes, 3 is Home and 4 is Back, so the code is right and the comments are wrong. The other ops send 187 for multitask and 24 and 25 for volume up and down. Op 6 forwards `command.paramEx` as a raw key code. Op 10 pastes `command.param`. Op 7 builds a multi-touch event from `point1` to `point4` and then `topLeftDelta.x` and `topLeftDelta.y`. That last pair exists because the producer enqueues `(op, keyCode, text, action, x, y, w, (h, id))`, nesting height and id into an inner tuple.

I want the consumer to read the same way the producer writes. I'll flatten the enqueue to `(op, keyCode, text, action, x, y, w, h, id)` and give the queue's element type real names: op, keyCode, text, action, x, y, width, height, id. The switch then uses `command.op`, `command.keyCode` and `command.text`. The touch call passes action, x, y, width, height and id in that order. That is the same positional order as before, so the argument sent in each slot doesn't change. I'll put the Home and Back labels on the cases that actually send those codes.

For the literal key codes I'll cast named `KeyCode` members to int, such as `KEYCODE_HOME`, `KEYCODE_BACK`, `KEYCODE_APP_SWITCH` and the two volume codes. I prefer that to a separate set of per-file constants. The standalone media channel view model sends the same five literals in its non-sync path, so it gets the same treatment, and both places share one definition. The main edge case is the enum's values. They must equal 3, 4, 187, 24 and 25 exactly, or the cloud phone receives different keys. I'll check that before relying on the cast.

`GetItemViewSize` returns a six-element named tuple. The current names are ItemMargin, WidthPadding, HeightPadding and ButtonWidth. The third value is 12 in every case shown, which looks like a font size rather than a margin. I'll rename the last four elements to FontSize, BHeight, BSize and DiskNameWidth. I'll also return the switch expression directly instead of copying it element by element into a new tuple. Any caller that reads these by the old names won't compile, so every call site still needs a look and an update. Callers that deconstruct by position won't notice.

A few smaller tidy-ups belong in the same spirit. In the websocket `MessageReceived` handler, the decode can happen inline without a throwaway array variable. The file upload and clipboard code have similar redundant temporaries, positional `Item1` and `Item2` tuple access, and a local `WM_CLIPBOARDUPDATE` constant. I'll clean those up as well, keeping logic identical.

A test should pin down that ops 0 to 4 in the sync loop send exactly the codes they send today: 3, 4, 187, 24 and 25. A simple assertion on the enum values against those literals would do. It should also check that op 6 forwards the queued key code unchanged, and that op 10 pastes the queued text. For op 7, it should check that a queued touch arrives with action, x, y, width, height and id in that order. Finally, `GetItemViewSize` should return the same six numbers for each view mode and screen direction as before.